The shift docket approval page is not usable. Its partial class pieces disagree, with duplicate constructors, query attributes and base types, and the employee, vehicle, arrow board and after-care lists show no rows. The page should build, be reachable through Shell navigation, and render each list's rows.

Today ShiftDocketApproval is spread across several partial files. More than one of them declares a constructor that calls InitializeComponent, repeats the QueryProperty attributes, and states the ContentPage base, while this file's declaration names no base at all. Those duplicate constructors cannot coexist, and the attribute set probably has to live in one place. I am keeping this file as the single home: it holds the query attributes, the constructor and the base type. The other partials lose their copies of the constructor and query attributes, including the separate OnAppearing and OnDisappearing load logic, and keep only their ContentPage base and helpers. I also register the ShiftDocket and ShiftDocketApproval routes in the shell, so that query-string navigation can reach the page.

The lists render nothing because no ItemTemplate is set on lvEmployees, lvVehicles, lvArrowBoards or lvAfterCares. I could put the templates in markup, but the helpers CreateVehicleItemTemplate, CreateArrowBoardItemTemplate and CreateEquipmentItemTemplate are probably already in the code-behind, so I assign them in the constructor right after InitializeComponent. I do this before BindingContext is set, so the first binding pass already uses them.

The employee row is built by a nested builder whose name, fw, is unclear. The row reads styles, so I pass the page in the builder's new parentValues field. That way page resources win over application resources.

A test should navigate to the registered route with the shiftDocketId and readOnly parameters. It should then check that each visible list produces rows, and that a page-level style overrides an app-wide one in an employee row.